The signature checkbox control crashes with a null reference exception when a user checks or unchecks the signature box and no listener is subscribed to the signature-verified-changed event. Hosting the control on a screen that does not subscribe should work. Toggling the box, and passing or failing verification, should never throw just because nobody subscribed.

Today SignatureVerifiedChanged is invoked directly at three points. One is in the path that sets lblSigned.Text to the signer's name and today's short date. The other two are in the click handling: one before launchSignatureVerification runs, and one in the branch that clears chkSign and lblSigned and sets SignatureVerfied to false. A C# event with no subscribers is null, so each raise throws NullReferenceException. The existing comment even says a handler has to be attached before the box is clicked. That is a hidden contract, and any form that reuses this base control without subscribing breaks.

I'll wrap each raise in a null check, matching the `null != X` style, and drop the comment that documents the old requirement. The state changes to chkSign, lblSigned and SignatureVerfied stay where they are. I considered giving the event an empty default delegate, but that hides intent and is less consistent with this code. Other raises further down in the file probably need the same guard and still need a look. A test should click the box on a control with no subscriber and expect no exception, and should confirm that a subscribed handler still fires once per change.